Several methods in the SDK wrapper class use vague local and parameter names such as `num`, `obj` and `flag`. This makes the code harder to read, and the same vagueness shows up in the demo scene, the banner test and the screenshot code. Give these names descriptive meanings that say what each value is for. Keep the public method signatures callable as they are, and do not change any behaviour.

Right now `change_priority(int num)` passes its argument to `AdsHandler.Instance.change_priority` and logs it. The singleton accessor builds a bare `GameObject` named `obj` and adds the component to it. `CheckIsLockBanner` sets a `flag` to true when `lockBannerItems` still has entries after `ClearNullLockBannerItems` runs. None of these names says what the value means. I will rename them to `priority`, `sdkObject` and `locked`. A renamed parameter does not change how positional callers bind to it. The demo scene's `change_priority` wrapper gets the same parameter name so the two read alike. The other sites also get names that state intent: `changeLayout` in the banner test, `preloaded` in `CheckPreloadScreenshotFlag`, and `shown` in `ShowWithCheck`.

The control flow, the log text and the return values all stay the same. I will not restructure `CheckIsLockBanner` into a direct `Count > 0` return, because that goes beyond a rename. One thing to watch is whether anything calls `change_priority` with a named argument `num:`. That needs a project-wide search. The existing behaviour is what a test should pin down: the priority forwarding and the banner-lock result must be the same as before.